The click handler for cards names its hierarchy variables child, parent and grandparent. These say nothing about what the objects are: the clicked part of a card (such as "Face"), the card itself, and the zone that holds the card. This makes the shop, rooms and owned-items branches hard to follow, and it is easy to act on the wrong level of the hierarchy. The same problem shows up in other scripts, which use names like bSG, tTMP, Method, card1 and v. Rename these variables after their roles. Gameplay behaviour must not change.

When the receiver's collider is hit by the mouse raycast, the handler walks up three levels. transform.parent is the sub-object that was clicked, and its name is switched on, for example "Face". That object's parent carries ZCardAnimator, ZCardInstance, ZCardEffect and ZCardRenderer, so it is the card. One level above that is the zone, whose gameObject is compared against Zone.ShopItems.GO, Zone.ShopRooms.GO and Zone.YourItems.GO. Today these three are called child, parent and grandparent. That makes lines like parent.gameObject.MoveTo(Zone.YourItems.GO) read like "move the parent somewhere" instead of "move this card to your items".

I'll rename by role. The clicked piece becomes cardPart, the middle level becomes card, and the top level becomes zoneT. The zone's GameObject already uses the name zone, so the transform needs the T suffix to avoid a clash. I thought about dropping the zone transform and writing card.parent.gameObject inline. I'm keeping the three-step walk because it shows the hierarchy the code assumes, and keeping it means only names change.

This is a pure rename. Every use has to be updated, or the file won't compile: the GetComponent calls for the animator, price, effect and renderer; each MoveTo to YourItems, Bin and Pool; and the three switch statements on the part's name. The "Рюкзак" capacity check in the YourItems branch reads CardData from the card as well, so it moves to card. The comparisons and budget arithmetic stay exactly as they are. That includes the childCount - 1 and Capacity - 2 expressions, and the IncreaseBudget(-price) call.

The same cleanup applies to other scripts with vague local names. In ZConsole, bSG becomes blackScreen. The text components become text, and the underscore-prefixed locals in the health indicator lose the prefix. The price label handler gets a real name, UpdatePrice, and its subscribe and unsubscribe lines must change together. The dealer reference becomes dealer. The spin in the zone mover becomes handFaceUpSpin. card1 becomes deckCard. In the tooltip, the paired "another..." values get MaxZoom/MinZoom names. Each rename should stay local to its file. Before renaming any field that could be serialized, I still need to check whether it is. brainOfDealerInstance is private and not marked SerializeField, so it should be fine.

There's no logic to unit-test, so the check is behavioural. In the shop, clicking a card face should still toggle the action label. Buying an item should still move it to your items, fire OnPerkPurchased and subtract the price. Buying a room should still bin it and add a chest. Selling from your items should still move the card to the pool and fire OnPerkSold. A clean compile will confirm that no stale reference to parent or child is left.